When a congregation announcement or document is reordered, the save goes through, but any list bound to the ordered views (announcements, documents, letters) keeps the old sequence until something else refreshes it. Reordering should show up right away in those lists.

In the data object, the item PropertyChanged handlers for announcements and documents set the saving flag and call StartResetSaveTimer, so every edit is persisted. Nothing tells the UI that the computed CongregationAnnouncementsOrdered, CongregationDocumentsOrdered or CongregationLettersOrdered properties are stale, though. Because those are probably derived by sorting on Order, changing an item's Order leaves the bound views showing the old sequence.

I'll keep the save path as it is and, after it, check e.PropertyName against nameof(CongregationAnnouncement.Order) or nameof(CongregationDocument.Order). Then I'll raise the matching ordered properties. Letters seem to be a filtered subset of documents, so a document Order change raises both CongregationDocumentsOrdered and CongregationLettersOrdered. I'm limiting this to Order so other edits don't make every ordered list rebuild. I still need to check whether adding or removing items already raises these properties. A test should set Order on an item and assert that the right ordered property names are raised, and that editing another property does not raise them.